Several FleetJobsTests checks never look at what the player actually reads. The hire flow clicks OK without confirming that the confirmation prompt appeared. The vehicle-requirements failure is matched against a raw localization key rather than the translated sentence. The tests should assert the real user-facing text, so that missing or broken translations get caught.

Right now the hire test calls CandidateAction with "Hire" and goes straight to clicking btnOK. If the prompt were missing, or showed the wrong person, the test would still pass. The drive test asserts "textMessage: NotMeetRequirementsVehicle". That is a localization key, so the test passes exactly when the string is untranslated, and it would break once translation works. I'll assert on the rendered text from Boot.Screen instead. For hiring, I build the expected line from xPersonnel.m_sFunction and m_sName, so it follows whichever candidate is generated. For the heavy vehicle, I expect the full sentence listing "Truck driver level 2, Engineer level 1.", which also pins the formatting of the requirement list.

I'm doing the same in the other suites. The flight setup error gets the same key-to-text change. The video revert countdown, the $500,000 cheat message and the level display get new text assertions. ConsoleHost.Show also starts listing interactable buttons, so screen dumps show what can be clicked. Boot.Screen probably reads from that output; that needs a look.